The Username MonoBehaviour, which drives the username entry window, is hard to read. Most of its public layout fields start with a redundant float cast on a numeric literal. Several fields are declared as System.Single while their neighbours use float. The Awake scale calculation and the AudioSource lookup in the start-up code carry needless casts, including a round-trip through object. Please clean up these declarations and expressions so the class reads like ordinary C#. Nothing visible should change: inspector defaults, serialized field types, the GUI scale factor and the audio setup must stay exactly as they are.

Right now the class declares its layout fields (windowW, windowH, btnx, btnw, tx, labelx1 and the rest) with initialisers like "(float) 200". Swidth, Sheight, screenH, screenW, Sratio, guiRatio and sWidth are typed System.Single while every other numeric field says float. In Awake, guiRatio is computed as "(float)sWidth/480". sWidth is already a single-precision field holding Screen.width, so that cast does nothing. In the start-up method, the AudioSource comes from AddComponent("AudioSource"), is cast to object, and only then has "as UnityEngine.AudioSource" applied. None of this is wrong, but it is noisy and makes the file look inconsistent.

The reason I can drop these safely is that C# converts integer literals to float implicitly. Writing 200 instead of (float) 200 gives the same constant. That holds for the negative default -110 of labelx1 too, since unary minus on an int literal still converts implicitly. float is just the C# alias for System.Single, so switching the spelling leaves the field type untouched. Unity serialization, saved scene and prefab values, and any inspector overrides stay exactly as they are. For the division, sWidth/480 is float divided by int, which promotes to float division, so for a 960-wide screen guiRatio is still 2 and GUIsF is (2, 2, 1), matching the summary comment. Removing the object cast before "as" also has no effect on the result. The "as" still yields null if the returned component is not an AudioSource, just as before.

I considered going further, for example switching AddComponent to the generic form or renaming oddly spelled fields like usernmaeH. I am deliberately not doing either. Renaming a public serialized field would lose values stored in scenes and would break other scripts that read it. Swapping the AddComponent call changes behaviour in a way that is outside a readability cleanup. The legacy userNameWin.active usage and the rest of the logic stay untouched for the same reason.

The edge case worth a moment's thought is whether any initialiser relied on the cast to force floating-point arithmetic, for instance an int expression divided before conversion. Every default here is a bare literal, and the only arithmetic, in Awake, already has a float operand. So integer division cannot sneak in. Other scripts that touch these public fields should be unaffected, since the types are identical. This cleanup probably belongs to a wider pass over related scripts, and those deserve the same scrutiny.

A test should pin down that a freshly added component reports the same defaults as before. For example windowW is 200, labelx1 is -110 and btnh2 is 26. It should check that guiRatio equals Screen.width divided by 480 as a fraction, not truncated, and that after start-up audioSource is a non-null AudioSource attached to the same GameObject.